The frmMain tests repeat the same reflection boilerplate. Each test that sets the start-up arguments spells out the lookup of the private static `runParameters` field in full. The memory-status test fetches the `UpdateMemoryStatusTimer_Tick` method by hand and calls it three times through an object array. Another test class keeps its own private copy of a method-invoking helper. This noise hides what the tests actually check and is easy to get subtly wrong when copied. I want these tests to read as plain steps, using one shared way to reach private members. The assertions and behaviour should stay exactly as they are.

Two tests here prepare frmMain through reflection. The memory-usage test clears the static `runParameters` field by looking it up with NonPublic and Static binding flags and setting it to null. The diagnostic-logging test does the same lookup, split over two lines, to pass `DIAG=RESP`. The memory test also holds a `MethodInfo` for `UpdateMemoryStatusTimer_Tick` and calls it three times with `new object[] { null, null }`. Nothing is broken. The problem is repetition, and the intent, "Main would have passed these arguments", is buried under binding flags.

For the arguments, I'll add a small static helper in this class, documented as the arguments Main hands to the form's constructor. Both tests will call it, one with null and one with the `DIAG=RESP` array. It stays local because only this class sets `runParameters`.

For the method call, another test class already has a private `Invoke(owner, method, params object[])` helper. Rather than add a third copy, I'll move it to the shared helper class that already provides `Field<T>`, make it public static, and delete the private copy. Call sites become `Invoke(main, "UpdateMemoryStatusTimer_Tick", null, null)`. Probably the same mechanism that makes `Field` usable here without qualification also covers `Invoke`, but that needs a look. One edge case matters. With `params object[]`, passing two nulls builds a two-element array, which matches the handler's `(sender, e)` signature. A single bare null would bind as a null array and fail on a two-parameter method, so the calls must keep both nulls. Also, `GetMethod` with only NonPublic and Instance flags searches only the owner's own type and its non-private members up the hierarchy. That is fine for a private handler declared on frmMain.

The tests themselves should pin down the same things as before. The memory panel reads "Memory Usage (1Mb)" with value 500006 after a 500000-character text element. The warning appears once the text is within one largest element (33000 bytes) of 1000000. The error appears at 1000000. The DIAG=RESP path should still log instead of showing a message box. After the move, I'll check that the class that lost its private `Invoke` still compiles against the shared one, and that no other call site relied on the old signature.